The map-move screen hardcodes two tuning values inline: the vertical spacing between map buttons (90 units) and how long the touch display stays up (1 second). These should be named, adjustable values so layout and timing can be tuned without hunting through logic.

Right now MoveMap lays out each map button by offsetting from the template button's localPosition by Vector3.down times (limitStageNo - 1 - i) times a literal 90f. The touch display also resets touchDispTimer to a literal 1f whenever the flag or disp is set. Both are magic numbers buried in loops and update logic. Other screens are getting the same treatment for their spacing, timing and key literals, so I want MoveMap consistent with that. I'll introduce a DiffY spacing value and a TouchDispTime duration on the class and reference them. The explicit (float) cast can go, because multiplying the Vector3 by the int first and then by a float value works the same way.

The defaults have to stay at 90 and 1 so the layout and behavior don't change. If I make these serialized fields instead of constants, existing scene instances would pick up the default only if it is declared there, so that choice still needs a look. A check should confirm that button positions and the timer reset value are unchanged with the default values.